The FTP upload class writes its debug logs and its usage and device PDF reports to a fixed C:\CALRODOR folder, regardless of where the program's data folder actually is. On a machine or test run with a different data location, these files go to the wrong place or fail to be written. The usage and device reports also leave out the last user in the list. On long reports, the page break does not start a new page in the report being built. The logs and reports should live in the configured data folder, and the reports should be complete and paginate correctly.

Today every FTP routine in clsFTPUploadV4 writes its debug log to a literal path under c:\CALRODOR when blnWriteToLog is set. That covers the connect, upload, download, usage and general routines. The usage and device reports are exported to C:\CALRODOR\Usage.pdf and C:\CALRODOR\Device.pdf. The program already has a global for its data folder, gstrCALRODORPath. Other code builds paths from it, such as the OrdersToExport folder that the start-up test checks. So these literals, along with those in clsFTPUploadV5 and frmCALRODORSettings, are places that ignore the configured location. The test harness deletes gstrCALRODORPath for each test and runs under its own HOME. Any file written to the fixed drive path escapes that isolation and lands somewhere the tests never clean up.

I will build each of these paths as gstrCALRODORPath followed by a backslash and the same file name. The file names stay unchanged, so anyone who knows what 4FTPUploadLog.txt or Usage.pdf is can still find them. The same substitution is needed in clsFTPUploadV5 for its two ExportToPDF calls. It is also needed in frmCALRODORSettings for the default export, import and save folders. Otherwise those would keep pointing at the old drive path. The concatenation assumes gstrCALRODORPath has no trailing separator, and I should check how it is defined. I also still need to check that the folder exists before FTPConnection opens its log or the PDF export runs. The settings path probably creates it, but I haven't confirmed that for every route into these methods.

The LogFile assignments go through FTPConnection's shared LogFile, as the existing comment says. Pointing them at the data folder does not change that. A run with logging off still keeps whatever file was set last, so this change should not touch it.

While in the report builders, two bugs show up in the same loops. Both the usage and device reports iterate For intCount = 1 To mobjUsers.Count - 1 and read mobjUsers.Item(intCount). The loop starts at 1 and indexes directly, so the collection is probably 1-based, and the upper bound silently drops the last user. The bound should be mobjUsers.Count. I will check the collection type to be sure that Item(Count) is valid and does not throw. If it were 0-based, the right fix would be the start index instead.

The second bug is the page overflow. When sngTop reaches objSettings.objPDF.sngPageHeightAdj, the code bumps intPage and resets sngTop to the top margin. It then calls objSettings.objPDF.NewPage(). The rows themselves are apparently written through objSettings.objPDFData, so the new page probably goes on the wrong object, and rows keep drawing past the bottom of the page. Calling NewPage on objPDFData keeps the page break in the document that actually gets the rows. The page-height and margin values can still come from objPDF, since those are layout settings. The exact relation between the two objects is somewhat unclear, though, and I want to confirm that objPDFData is what ExportToPDF writes out.

A test should run with the harness's own HOME and produce a usage and a device report. It should assert that Usage.pdf and Device.pdf appear under gstrCALRODORPath and that nothing is written to the old drive path. With logging enabled, the log file should also land in the data folder. A report with one user should contain that user, which the current bound would omit. A user list long enough to cross sngPageHeightAdj should yield more than one page, with no rows lost at the break.